Several gaps in the Banking4 Mac program need closing. An empty wallet name, from the command line or an open URL, should count as no wallet: the window program shows its start window and the console exits with the usage error. A new wallet with a too-short password should be refused with an alert, not created, and the wallet already open should keep its changes. An empty -AddAcct name should be a usage error. Typing, clicking or scrolling anywhere in the program should hold off the lock. The App Store build's wallet window should offer the licence dialog while unlicensed.

Today BankingMainWindowController.Create opens the file if it exists and otherwise creates and saves a new Model under whatever password it is given, including an empty one. Opening from a URL can therefore produce a wallet that the start window would never allow. The console front end in ModelConsole only checks that -Wallet and -Password are present, so an empty wallet name or an empty -AddAcct name passes. Nothing feeds real user input into the lock timer either. The existing test only proves that a direct call to AppDelegate.Singleton.TryKeepAlive works. Finally, the main window shows only notifications. In the App Store build an unlicensed user has no way to reach the licence code dialog from there.

For new wallets I want Create to apply the same rule as the start window, which is WalletManager.GetPasswordRating. A rating of None means refused, and its text becomes the alert message. So I restructure Create so that one alert path covers every case where the model stays null: wrong password, IO errors, and a refused new password. The alternative is a separate minimum-length check in Create, but that would drift from the start window. An empty name should be caught earlier: the command line and URL handlers should treat it as absent, and ModelConsole should use IsNullOrEmpty and reject an empty -AddAcct, since the new-account page makes the name mandatory. Probably the URL and argument parsing need a look too.

For the lock, calling TryKeepAlive from individual views would miss most of the program. A local NSEvent monitor for key down, left and right mouse down, and scroll wheel events, installed once in the app delegate, covers every window. The test should drive real input instead of calling TryKeepAlive. It opens a plain window with a text field and a button, types and then clicks on a timer for longer than the one-second timeout, and checks that the wallet is still open after each phase.

The licence entry is a text button in the main window that calls InAppStore.Singleton.StartLicenseCode with a FormHost on that window. It is visible only while unlicensed and only in the App Store build; without the store, no visible button should appear. The test sets APP_SANDBOX_CONTAINER_ID to act as the App Store build, and its cleanup must unset it and clear InAppStore.Singleton. It checks that a wrong key leaves the dialog open and the program unlicensed. A correct key typed with a leading space in lower case should close the dialog. After that, the notifications read "No notifications." and the button is hidden. The program run from the test host keeps its own settings, so the test reads the entered key there and then clears it. FormHost is no longer used in this test, so that using can go.

Edge cases the tests must pin down: a URL with an empty wallet, and a URL naming a new file with an empty password, both leave the first wallet as the session's model. The second must produce the "too short" alert and leave no file behind. An unsaved invoice added before those URLs must still be on disk after closing, which shows the open wallet was not disturbed.

For the console, an empty -AddAcct, and an empty -Wallet with a password, must both return 1. The account list check moves after these calls so it proves nothing was added. Launching the window program with an empty wallet name should print only the start window's opening line. The launch, SIGTERM, exit-code and output steps now run twice, so they belong in a small helper.